Palletizing changes are sometimes allowed even though a later receipt step has already finished, and sometimes blocked by the wrong receipt's steps. A change should be rejected exactly when any step after palletizing on the same receipt has an actual finish date.

Today, once a Palletized process is found, the check takes the first entry in processDatas whose SEQ_NO is greater than nowprocessModel.SEQ_NO. It throws PalletizedService_Check8 only if that one entry has a real EXECUTE_E_DATE, meaning neither null nor DateTime.MinValue. Two things go wrong. If the next step is unfinished but a later one is finished, the change slips through. And processDatas can probably hold rows for several receipts, so the SEQ_NO comparison can mix one receipt's palletizing step with another receipt's steps.

I will search for any entry that has a real end date and whose SEQ_NO is greater than a Palletized step with the same RECEIPT_ID. I filter on finished steps first rather than taking the first later step and then testing it. The existing HasValue/MinValue guard and the error message stay the same. The sibling checks in the other services also filter on a non-null end date first, but only one of them also matches on RECEIPT_ID. Tests should cover a finished step that is not the immediate next one, a MinValue date treated as not finished, and two receipts with different sequences in one batch.